The success values of the print-service result enums are spelled differently from one part of the resource manager to the next. Callers compare against ServiceResult.SUCCESS, ServiceResult.Success, ServiceResult.Ok, ResourceResult.SUCCESS, ResourceResult.RESULT_OK, CmsResResult.RESULT_OK and CmsResResult.RESULT_TIMEOUT_ERR. The result types now spell their success member one way, OK, and this job model still uses the old upper-case SUCCESS in its upload and cancel callbacks. It needs to build against the unified names and keep its current behaviour: register the resource after a successful upload, and report a cancelled job-resource creation when the cancel succeeds.

This job model has two kinds of result checks. In the upload callback it disposes the file stream and then compares result_upload with VELDEVAN.PrintService.ServiceResult.SUCCESS. Only when that matches does it go on to SaveResource with the file name. It also has four cancel callbacks passed to ServiceLocator.Job.CancelCreateJobResource. Each compares cancelRes with ResourceResult.SUCCESS and, when it matches, calls jobresProgressFactory.SetFactoryProps with PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL.

The result enums are being unified so that success is spelled OK. Sibling job models and the CMS view model compare against ServiceResult.OK, ResourceResult.OK and CmsResResult.OK, and one of them uses CmsResResult.TimeOut instead of RESULT_TIMEOUT_ERR. Once the member is renamed, the SUCCESS references here no longer compile. Each one needs to point at OK.

I could keep SUCCESS as an alias member in the enum so that this file builds without edits. That would keep the inconsistency that makes call sites hard to read, and the other models are already moving to OK, so I rename the references instead. I only swap the member name. I leave fs.Dispose, the SaveResource call and the SetFactoryProps call exactly as they are. The one thing I still need to confirm is that OK has the same underlying value the old success member had. If it does not, these comparisons silently change meaning. That matters most for the upload check, because a mismatch there would quietly skip resource registration.

Other call sites in files not covered here may still use SUCCESS, Success, Ok or RESULT_OK. A build of the whole solution should turn those up. A test should pin down three things. First, an upload that returns ServiceResult.OK leads to SaveResource. Second, any non-OK upload result does not call SaveResource, and the stream is disposed in both cases. Third, a cancel returning ResourceResult.OK sets CEP_JOBRESOURCE_CREATE_CANCEL, while a failed cancel does not.